The altar self-test claims the first use of a brand fails whenever the land already has an ascension target, because it expects the target to be None. The check should confirm only that the first use changes nothing: the target stays as it was and the brand stays in the bag.

Right now the test calls `alt.UseItem(p, free)` once and then asserts that `BiomeAscension.Target(land)` equals `Heightmap.Biome.None` and that the inventory still holds `free`. That bakes in an assumption about the land's starting state. If the land already has a target, perhaps from an earlier ritual or from another part of the test run, the check fails even though the altar behaved correctly by only arming. What the test really means is "the first use does nothing yet", so the assertion should compare against the target as it was before that use, not against a fixed None.

I'll read `BiomeAscension.Target(land)` into a local just before the first `UseItem` and compare against it afterward, keeping the inventory check unchanged. I'll also fix the comment, which talks about the target staying None. The second-use assertions that follow are left alone.